The town journal's best-run line reads "I remember finding 0 item" and "0 weapon" when a saved count is zero, which is bad grammar. Every count other than one should take the plural, so a zero-item best run reads "0 items". The journal test should cover the zero case rather than only a count of three.

In MainControl, the best-run dialogue builds dialogue[2] from itemsFound and weaponsFound. It appends "s" only when a count is greater than 1, and a comment there says so: zero renders as "0 item" and "0 weapon". The fix is to compare with != 1 instead of > 1, so only exactly one stays singular. That also makes the outdated comment wrong, so it goes. Counts come from PlayerPrefs and should not be negative, but != 1 would pluralise those too, which is acceptable. The enemy phrasing is always plural already, so it needs no change.

For the test, JournalRecallsTheBestRun currently sets PlayerHighScoreItems to 3. Three never exercised the edge. I'm changing it to 0 and expecting "0 items", while keeping weapons at 1 so the singular "1 weapon" is still pinned in the same sentence. I'm also updating the test's comment to state the plural rule.